When the user asks for processing selection (処理選択) on the business-tax forms C06002–C06006 and C06011, nothing happens today. Only H07010 responds. These forms should open the input screen for corporations exempt from business tax, so users can record that exemption.

Right now ProcessSelect checks for the single pair key_ == "処理選択" and formId_ == "H07010". When both match it shows Dialog_H07010Syori and returns whether the result was OK. Every other form returns false, so the request is silently ignored on the C06 business-tax screens. I'll restructure it so a non-処理選択 key returns false straight away, then switch on formId_. H07010 keeps its existing behavior. C06002, C06003, C06004, C06005, C06006 and C06011 share a branch that opens Dialog_C06000JIgyoZeiMenjyo with _dataManager. A switch reads more cleanly than stacking more conditions onto the if, and further forms can be added to it later.

The exemption dialog is configured through SettingMdiDialog under the shared id "C06000" with the caption "事業税の免除を受ける法人". I'm treating it as informational, so the branch returns true whatever DialogResult comes back. I still need to check that callers are fine with true on cancel. A test should pin that each listed C06 form opens this dialog, and that other forms and other keys still return false.